After a worker gets out of a vehicle, a single Use press near two vehicles can board both: both engines start, and the player ends up controlling only one. A press should board exactly one vehicle, so that a second vehicle is never left with a phantom driver.

WalkingPawn subscribes OnUseRequested to its PawnControl in OnEnable, and OnEnable runs again each time the pawn is reactivated after leaving a vehicle. Each exit therefore adds another copy of the same handler. On the first walk after getting out, one Use press runs the handler twice. Probably the first call boards one vehicle and the second, with the other vehicle still in reach, boards that one too. That would explain both engines running.

I'll make OnEnable remove the handler before adding it. Removal is harmless when nothing is subscribed, so the pawn always holds exactly one subscription, however many times it is enabled. Unsubscribing in OnDisable would also work, but it relies on every disable path running it. The test boards and leaves the truck, parks the roller beside it, and walks the worker to face the gap between them. It then presses Use and checks that the possessed pawn is one of the two vehicles and that exactly one Engine AudioSource is playing.